In an action chain, the sparkle-game keys for unlocking an achievement, setting achievement progress and updating achievement progress currently do nothing when they run. Designers expect these keys to really unlock achievements and record progress through the community layer, so that chains can reward players.

Right now, when a chain reaches a key in the sparkleGame group whose _sparkleGroupType is unlockAchivement, setAchivementProgress or updateAchivementProgress, the matching branch runs but its body is empty. The key is consumed and nothing happens. The key already carries what it needs: intVariable holds the achievement id, and floatVariable holds the progress value for the two progress types. So the fix is to pass these straight to SparkleCommunityManager.instance. I call unlockAchivement with the id, and setAchivementProgress or updateAchivementProgress with the id and the float. I still need to confirm those methods exist with these signatures, and that the instance is set when a chain fires. I keep the existing if-per-type layout rather than rewriting it as a switch.

A test should build a chain that has all three keys, using for example id 3 for the unlock and id 4 with 0.5 for both progress keys. It should trigger the chain and check that the community manager received each call with the right id and value, and in the right order. It should also check that the keys after them, such as starting the dialogue, still run.